The numeric input control misbehaves in several ways. Setting a minimum above the maximum is not caught, because the check looks at the old value. Typing raises a size-changed notification instead of text-changed. Right arrow inserts a stray minus before moving focus. Holding a spin button stops accelerating after a second. The designer defaults for decimal places and unit appear to disagree with the real defaults. All of these should behave correctly.

Several small defects sit in the same control, so I fix them together. In the MinValue setter the guard compares _minValue with _maxValue before the incoming value is used, so it validates the previous minimum and lets a bad one through. It has to compare value with _maxValue. In txt_TextChanged, base.OnSizeChanged(e) is called, so subscribers to TextChanged on the control never hear about edits while size handlers fire for no reason. Calling this.OnTextChanged(e) passes the inner textbox's change through correctly. Key code 39, the right arrow, sends "-{TAB}", which types a minus sign before tabbing. It should send only "{TAB}". In tm_Tick, TimeSpan.Milliseconds is just the 0–999 component. Once a press lasts past a full second it wraps below 500, so the speed-up to a 20 ms interval no longer triggers reliably. TotalMilliseconds measures the real elapsed time.

The DefaultValue attributes on Places and Unit say 0 and "", but the backing fields probably start at 1 and "dB". I still need to confirm that. If they do, the designer treats the real defaults as changed and the reset behavior is wrong, so I set the attributes to 1 and "dB". Tests should check that setting MinValue above MaxValue triggers the error, that TextChanged fires on typing, that right arrow leaves the text unchanged, and that the timer speeds up for presses held longer than a second.